On the New Game panel, the emblem symbols and hair styles can only be browsed one page at a time with left/right arrows. This makes it hard to see what is available. Players can also miss options, especially custom logos, which push the built-in symbols onto later pages. I want every symbol, including the "make custom" entry and all saved custom logos, and every hair style to be visible and selectable directly, with no paging. Choosing an option should still update the logo or hair preview as it does now.

At present `UpdatePage` offsets each symbol button by `SymbolPage * Symbols.Count`. Absolute index 0 is the custom-logo button. Indices 1 through `custom.Count` are custom logos, passed as negative ids. Anything past that maps to `index - custom.Count` in `LogoConfig.Symbol`. `UpdateHair` offsets hair buttons the same way with `HairPage`. `LeftSymbol`/`RightSymbol`/`LeftHair`/`RightHair` move the page within bounds. Those bounds are the combined symbol and custom-logo count, and `HairConfig.Hairs.Count`.

I'm dropping the page state and the four arrow handlers and indexing buttons directly by `i`. The same three-way mapping stays, so nothing changes about which id a slot means. I chose this over keeping paging with a bigger page size because the point is to show everything at once.

The catch is that correctness now depends on the button lists having the right length. `Symbols` probably needs one entry per custom logo plus the built-ins, going by the old upper bound, and `Hairs` one per hair. With fewer entries, some options become unreachable. With more, `Init` gets ids past the end of the configs. The old last page could already do that, so I need to check how `Init` copes. Custom logos can be added while playing, so whoever fills `Symbols` probably has to rebuild it.

The arrow buttons' onClick bindings in the scene must also go. The `SubMenu.Push`/`IsOpen` removal alongside this also needs a check that nothing still calls them.

A test should check that, with N custom logos, button 0 is the custom button, buttons 1..N carry -1..-N, and button N+1 carries symbol 1. It should also check that hair button i carries hair i.